In the sync drive browser, a selected file loses its selection every time the list refreshes. Because syncing items animate their badge, the refresh comes around a few times a second, so a user cannot keep a row selected while anything is syncing. The selection, and ideally the scroll position, should stay put across these status refreshes.

The tray activity refresh also needs cover: a refresh attempt that throws, for example with a busy IO error, should be retried rather than dropped.

Today the browser's refresh timer fires every 250 ms, and each pass clears the ListView and re-adds every directory and file. The spinner frame in the syncing badge is the only thing that changes between ticks, yet rebuilding the items wipes the selection and resets scrolling. When nothing has been added, removed or renamed, I want to keep the existing items and only reassign each one's image. I'll compare the ordered paths I enumerate with the item Tags. If they match, I update the items in place. Otherwise I rebuild as before. AddItem therefore needs to accept an optional existing item. The icon list is still cleared every pass because the image keys carry the spinner frame.

While I'm in that code, enumeration is lazy and runs after BeginUpdate. A folder that sync deletes mid-tick, or that cannot be read, would throw and leave the list stuck in update. So I'll read both listings into arrays first and treat IOException or UnauthorizedAccessException as an empty folder. The test writes two files, marks one as syncing, selects the first item, refreshes again, and asserts that exactly "a.txt" is still selected. A second test pins down that a tray refresh pump whose action throws once runs it a second time.